Several doc comments in the Kafka consumer monitor and worker settings describe behaviour the code no longer has. They mention Ready and Unavailable startup states, a connect watchdog, a consumer pipeline that decides on its own that it is unavailable, a ReconnectDelay-based subscribe backoff, and Critical logging of subscribe failures. Anyone reading SetStartupError, TrySetStartupState, MaxRetryDelay or BrokerUnreachableWindow gets a wrong picture of which states exist, which race is guarded against, and what each setting controls. The comments should describe what the code does today. Runtime behaviour should stay the same.

The logic in SetStartupError is simple. It stores the error text only while _startupState is WaitingForKafka, and once any other state is reached a late failure leaves the error untouched. TrySetStartupState is a compare-and-set under _lock: if the current state is not the expected one it returns false, otherwise it sets the new state and clears the startup error. The code is correct, but the prose around it explains it with states and actors that, as far as I can tell, are gone. Ready, Unavailable and the watchdog probably date from an earlier startup design. The startup state enum now appears to use Started and Stopping, and a background startup rather than a watchdog publishes Started, while StopAsync can set Stopping.

So I am rewriting the comments, not the logic. The race that matters now is StopAsync setting Stopping between a failed background startup attempt and the monitor update. That is why SetStartupError must not overwrite Started or Stopping. It is also why the background startup uses TrySetStartupState with WaitingForKafka as the expected state when it publishes Started: it must not clobber a Stopping that arrived meanwhile. The example in the inline comment should name that exact case.

The settings docs have the same kind of drift. MaxRetryDelay is described as the ceiling for a subscribe-retry backoff built on ReconnectDelay. It should instead point at the handler retry backoff, which probably doubles from IKafkaConsumer.RetryDelay. I will use a cref so the reference is checked by the compiler. I still need to confirm that RetryDelay exists on that interface so the cref resolves without a doc warning. BrokerUnreachableWindow no longer gates Critical logging. It sets how long after the last connectivity error the broker still counts as unreachable, and in that case shutdown skips the commit and closes without leaving the group. The usages of this setting need a look to make sure that wording matches how it is read.

No behaviour changes, so I am not adding new tests. The existing tests should still pin down the semantics these comments now claim. After Stopping, SetStartupError must leave the error text unchanged. TrySetStartupState(WaitingForKafka, Started) must return false when the state is already Stopping. A successful transition must clear the startup error. A build with XML doc warnings enabled should confirm that the new crefs resolve.